The spool and prefab-package panel is very hard to read and maintain. Simple operations, such as reading a tab's or button's caption, checking whether a selection is empty, building a message string, adding a package to the data list, refreshing the grid, showing a dialog and opening a sheet, all pass through one-line helper wrappers whose names say nothing about what they do. Reviewing or debugging the package-creation, assignment, preview and export paths means chasing each wrapper. The panel should express these steps directly, so a reader can follow it. Every message, ordering and user-visible result must stay exactly as it is now.

Today the panel handles creating a package from selected spools, assigning spools to packages, previewing, exporting and opening sheets. Almost every trivial step in those paths goes through an opaque static helper. Holder092.Invoke reads a tab page's text. Holder101.Invoke and InstanceHolder0454.Invoke read captions. ElementSetNameFormatter.Call, StringJoiner.Call and InstanceHolder105.Call join strings. Compiler2.Invoke adds to PreFabPackagesData. SingletonHolder213.Invoke refreshes ItemsView. StaticInstanceHolder37.Invoke shows the report form. Holder0593.Call wraps the active document in a UI document. The names are unclear and carry no meaning, so the control flow that matters is buried. The comments about ordering, such as marks written only after the package is added and sheet parameters set before Apply, are hard to check against the code.

The fix is to inline each wrapper as the plain operation it stands for. That means string.Concat for the messages, Text and Caption properties, PreFabPackagesData.Add, ItemsView.RefreshData, form.ShowDialog(this) and new UIDocument(...). It also means array creation with new, and the GenerateSheets, OpenSheets, TitleBlock and Sheet properties on the worker's generator and the package. The new UIDocument(...) calls need Autodesk.Revit.UI imported. I prefer this to giving the wrappers better names. A renamed wrapper still adds a hop for each line, and most of them do nothing beyond one member access. I am leaving IntConstants.GetValue, ResourceStrings, GeneratorFactory.Invoke, EditorEventBinder and the domain services alone, because they carry real lookups or behaviour I don't want to disturb here. The IsNullOrEmpty checks on row handles in the two export methods also stay for now.

The behaviour-sensitive points need care. The empty checks become "null or not Any". I assume that matches what IsNullOrEmpty did, but I still need to confirm it treats null the same way. The mark assignment loop must still call state.AssignMark on every selected spool, after the add and refresh of the package data and before ItemsView refreshes. A Select with ToList forces that eagerly, though a plain foreach would read more honestly. In CheckSheetCount the cast to ViewSheet disappears because the parameter is already typed as ViewSheet. The length comparison becomes viewSheets.Length, and the warning still fires only when OpenSheets succeeds and tab differs from that length. The export calls now take ColumnValues.DisplayText. I need to confirm that this is the same value the old holder returned.

Enumeration counts matter a little. In PreviewPackages, the spool preview and ValidateSheets, Any() enumerates the sequence and it is then passed on. If GetSelectedRows or the caller hands over a lazy sequence, it gets enumerated twice. That is probably the case already, but worth a look. GeneratorFactory.Invoke is still called separately for each option read. I keep that as is rather than caching, so the number of calls stays the same.

Another file in the same cleanup does the same thing. It sets StatusInfo.Status directly instead of going through GridBinder.SetState, and reads Settings.ViewCropping from the active document instead of going through the flag readers. Other helpers may lose their last callers and need removing or keeping, depending on what else references them. That still needs a check across the project.

Tests should pin down unchanged behaviour. An empty selection shows the warning built from the tab text and does nothing else. A rejected assembly shows the information message with the tab text and the column caption, in that order. A blank or whitespace mark cancels without creating anything. On success the package is added before marks are assigned. TitleBlock is set before Apply, and the sheet opens only when OpenSheets is on. A failure shows the unique mark and the exception message, and a failure before the marks are assigned leaves rows unmarked. A sheet-count mismatch warns with the page text.